The main screen has three gaps. When the app has menu items, it tries to open the main menu as its first page, but that page has no fragment on this screen, so it cannot show. Tapping a shared link to a project or to a user project's comment does not open anything, whether the app is closed or already running. The signed-in user's own settings, such as guides and kit suggestions, are not loaded before pages read or save them. The main screen should show the menu, open the linked content, and have the user's settings ready from the start.

Right now the main screen's OnCreate sets its layout, turns on back-press handling, and registers fragments for the default and dynamic course map collections and the user profile. It then either opens the main menu or calls ViewModel.ShowMainCourses(). MainMenuViewModel has no registered fragment, so the menu branch has nothing to put in the fragment container. I'll register it against the new MainMenuFragment with the same Resource.Id.fragmentContainer. Rows in that fragment open through MainMenuViewModel.OpenItem, and an item that is not available offline only shows an alert.

The user settings belong in OnCreate, before any page is shown. I'll call UserSettingsProvider.LoadSettings with the id from IUserData.GetUser(), resolved through IoCWrapper. This assumes a user is always signed in by the time this screen opens. I still need to check that against the login flow, because GetUser() returning null would crash here.

For deep links, the link can arrive in two ways: in the launching Intent, or through OnNewIntent when the screen is already running. Both should go through one helper, OpenDeepLink. If the intent carries data, its string goes to DeepLinkService.Handle. After that I check for a pending consumer whether or not there was new data, so a link handled earlier, for example before sign-in, is still acted on. The helper handles the two link types differently. For a ProjectDeepLinkConsumer, I mark the link consumed and then call ViewModel.ShowProject(ProjectToOpen); the lesson opens and there is nothing left to hand on. For a UserProjectDeepLinkConsumer, I only call ShowUserProject(UserProjectToOpen) and do not consume the link. The user project's comments page still needs the comment part of the link, and that page marks the link consumed itself. Consuming it here would lose the comment. OpenDeepLink runs after the menu or course list is opened, so the linked page lands on top of it and back returns to it.

Other parts still need a look. The activity needs intent filters for these links. Its launch mode probably has to deliver OnNewIntent rather than create a second main screen, and I need to confirm that. A test should cover several cases: a project link opens its lesson and leaves nothing pending; a user-project link stays pending until the comments page consumes it; an intent without data does nothing when no link is pending; and a link delivered to the running screen opens without creating a second one.